Three test classes in Security.Tests each carry their own private polling helper for waiting on work done on other threads. The copies have drifted in timeout and poll interval. The tests should share one bounded wait so they time out and poll the same way.

Today this test class has two private Until overloads. One takes a sync predicate and one takes an async predicate. Both default to 15 seconds and poll every 100 ms, and they return false once the deadline passes. Another class has the same pair with a 10 second default and 50 ms polling. A third has only the async form, written as a for loop with a hard 15 seconds. They all do the same job with slightly different numbers, so a flaky wait behaves differently depending on which file it is in.

I'm moving them into one internal static Wait class that keeps both overloads. It defaults to 15 seconds and polls every 50 ms. Each test file gets a using static import, so call sites stay exactly as they are. One caveat: the file that defaulted to 10 seconds now waits up to 15. The tests should still pass unchanged. A failing condition should still come back as false after the deadline rather than hanging.